Several test classes each carry their own copy of the same small helper that starts an external program, reads its standard output to the end, waits for it to exit and returns the text. The voice tests do this for espeak-ng, the dialog tests for xdotool, the email tests for python3, and the QR-code test inlines it for zbarimg. I want one shared way to run a program and capture its output across the test project, so that the copies stop drifting apart.

In the voice tests, a private Espeak helper starts espeak-ng with UseShellExecute off and standard output redirected. It reads the output to the end, waits for exit and returns the text. One test splits that text to build the expected voice list. Another uses it only to write a WAV file. The dialog tests have the same body as Xdotool, and the email tests as Python with a fixed /usr/bin/python3 path. The zbarimg call writes it out inline. Only the program name differs.

I'll move this into one internal static class in the test namespace, with a single method that takes the program file and an argument string, and keep the read-then-wait order exactly. Reading to the end before WaitForExit matters because a program that fills the pipe would block if we waited first. One plain method fits these call sites better than a wrapper per tool, since none of them adds anything beyond the program name. No call site here needs error handling or a timeout, so the behaviour stays as it is. Standard error isn't redirected before or after. In this file each Espeak call becomes a call with "espeak-ng" as the file, and the System.Diagnostics import goes away because nothing else here uses it.

The other files need the same edit. The zbarimg caller keeps its Trim. The email test keeps the absolute python path. No new test is needed: the existing voice, dialog, QR and email tests run through the shared method, so if they still pass, the behaviour is unchanged.